The object dialog tests (choice list, input field, date, keys) each set up the shared test environment on their own and drive WinForms dialogs directly on whatever thread xunit gives them. As more UI tests arrive, such as the phrase editor and objects overview tests for issue 8, these dialog tests must run the same way as the rest of the suite, so that forms, message boxes and catalogues behave alike and runs do not interfere with each other. The dialog helpers for opening an object dialog and answering message boxes should also be usable by other test classes, not copied.

Today the constructor of ObjectDialogTests touches TestEnvironment.ConfigHome and throws the value away, only to force the environment's static setup. Each test then creates a catalogue with TestEnvironment.NewCatalogue, opens a dialog through RunDialog inside a save point transaction, and asserts against the rows written through TItemDbAccess, ObjectNameManager or ObjectManager. All of this runs on the test's own thread. That has held up while these were the only dialog tests, but a second UI test class is coming that drives frmAutoTextEntryEditor and the overview window, and the two should not each make their own assumptions about setup and threading.

The new phrase editor test class already starts with TestEnvironment.Init() in its constructor. I want ObjectDialogTests to do the same, so that setup is an explicit call with one meaning everywhere instead of a side effect of reading a property. What Init does beyond what reading ConfigHome triggered still needs a look in TestEnvironment; I only rely on it covering the same ground.

The larger step is to wrap each test body in TestEnvironment.Run. Probably Run executes the action on the thread and under the conditions that WinForms and SavePointManager expect, and keeps UI tests from different classes from running into each other, since SavePointManager.Instance is a singleton holding the current transaction and message boxes are caught by a timer. I keep both the dialog work and the assertions inside the same Run call, not just RunDialog, because the assertions read through the same catalogue and cache, and an assertion failing inside Run has to surface as the test's failure. Whether Run rethrows exceptions from its action as they are is something to confirm; if it wraps them, xunit output gets harder to read but the tests still fail correctly.

An alternative the code suggests is to move the Run wrapping into RunDialog itself. I do not do that: DeletingAnObjectLeavesNoRowsAndNamesWithAColonAreRefused calls RunDialog twice with assertions in between, and the date test asserts inside the fill-in callback after a message box has been answered. Splitting those across several Run calls would mean the catalogue is created in one context and used in another. One Run per test keeps each scenario whole.

RunDialog and AnswerMessageBoxes go from private to internal so the phrase editor tests, and anything else in the test assembly, can open an object dialog or answer a confirmation the same way. They stay static and keep their signatures; the nameId default of -1 still means a new name. All and ButtonOf stay private, since the new class has its own All. Elsewhere, the date and keys dialogs start reading typed digits through GetNumber, because Mono only takes them into Value on Enter, and the date dialog also reacts to TextChanged. The date test sets Value to 7 directly, so its expectation of an offset of 7 days still holds either way.

What the tests must keep pinning down is unchanged: two choice items are stored in order with their labels and texts and the DataType is ComboBox; the input field keeps its text, caption, type and name; an unterminated quote in a custom date format raises exactly one Hinweis box and keeps the dialog open, and a valid format then stores offset, offset type, date type and formatted date; a name with a colon is refused, and deleting the object leaves no rows.